When a simulator is asked to answer a request that lists parameter ids (with an error code), nothing is sent back to the tester, so the tester gets no positive or negative reply. The reply should carry the requested parameter ids when there is no error, or the error code otherwise. It should match how the other response types now answer.

Today this response class only stores the parameter id list and the error code in its constructor and has no run step of its own. It never builds a native response or hands one to the ConnectionManager. The sibling responses (address, address plus length, data, service ids, parameter values) are all getting a RunImpl that allocates a native request block with Module1.@new(44u), fills it through a Module1.ConstructResponse overload and passes it to SendResponseData with the SimId. I follow the same shape so every response type is sent the same way.

I copy the ids into a NativeParameter array and pin it with fixed while calling ConstructResponse. When _errorCode is CMD_NO_ERROR, I use the overload that takes a byte flag (0). Otherwise I cast the error code to ErrorKind for the negative overload. An empty list should still work, with a zero count. Unlike the value response, there are no strings to marshal and free, and I take no lock on the list. I should probably check whether anything else changes the list while this runs.

A test should pin down two replies. A positive reply must carry the ids in their original order. A negative reply must carry the error code.